The admin tool has three problems today. After logging out, the admin online/offline notice and the chat monitor's admin-online state stay behind from the previous session. The notice does not follow a language change made in the settings. The group list shows expiry dates one day off east of UTC, even though the expiry is stored as the end of the chosen day in UTC. All three should be corrected.

At present fAdminStatusChanged writes the already translated text into fAdminStatusLabel.Text. Nothing keeps the key, so when the language changes, ApplySettings has nothing to translate the label with again. I store the key ("~AdminOnline" or "~AdminOffline") in the label's Tag and call ASLang.Translate(fAdminStatusLabel). This probably follows the same Tag-based convention that the other controls use. That convention should be checked rather than assumed. The logout path stops the timers and chat monitoring but leaves the label text in place and leaves MessageMonitor.AdminOnline unchanged. So I clear the label's Text and Tag and set AdminOnline to false. Clearing the Tag matters too, because otherwise a later language change would bring the stale notice back. Resetting AdminOnline probably ensures that the next login raises a fresh status change, though that depends on how the monitor compares states.

For expiry, ExpirationDialog stores a chosen day as the end of that day in UTC. Converting with LocalDateTime pushes the value into the next day for zones east of UTC, such as Europe/Berlin. Using UtcDateTime shows the day that was stored. A test should set TZ to Europe/Berlin, clear the TimeZoneInfo cache, log in, and check that the Workshop row shows 2029-12-31 in the short date format. It should restore TZ afterwards.